The RFID tool can read tag memory but cannot write it. Users need to write hex words into a chosen memory bank at a word offset, optionally with an access password. When no tag is given, the write should go to the first tag that answers. Malformed data, such as a hex string that does not fill whole words, must be rejected with a clear result message instead of being written.

The write form today is only an empty shell with a tag-taking constructor and no controls. I am filling it out like the read dialog: a Tag box seeded from the selected tag, a Bank combo listing MEMORY_BANK names that defaults to EPC, an Offset spinner, Data and Password boxes, a Write button, and a result label. A write is in 16-bit words, so the hex text has to be a multiple of four characters. That check belongs in the form, which should report "Write : INVALID_PARAMETER" and never reach the reader. Probably the main form's btnWrite handler and the simulated reader's write path also need wiring, and I still need to check both.

The test should pin down a round trip. It selects tag 1, writes BEEFCAFE to USER at offset 1, expects SUCCESS, and then expects a seven-character string to be rejected. A four-word USER read must then show word 0 unchanged, the two written words, and word 3 unchanged, compared against Field[1][3]. This shows the offset is in words, not bytes, and the failed write left memory alone.